On enums where several members share one value, `GetDescription` can return the wrong member's `Description`. Which member it uses depends on which name the runtime picks for that value. It should reliably use the first declared member with that value, so the displayed text is predictable.

Today `GetDescription` looks up the field by `value.ToString()`. When two members share a value, `Enum.ToString` does not guarantee which name it returns. So the lookup can land on an alias that has no `DescriptionAttribute`, or a different one, instead of the member the author meant. Looking up by name cannot fix this, because the name is already ambiguous. I'll enumerate the public static fields of the enum type and take the first whose boxed value `Equals` the argument. Reflection returns those fields in declaration order in practice, which gives "first declared". I'll update the summary to say so.

Values that match no field, such as flag combinations or undefined numbers, give a null `field`. They fall through to `value.ToString()`, as the by-name lookup did for them. The null check on `value` stays. A test should declare an enum with two members on one value, only the first described, and check that both return that description. A second case should check that an undefined value still returns its `ToString` text.